The support-request form has two problems. After sending, or after a failed send, files the user attached stay locked: they cannot be deleted, moved or edited until the application lets go of them some time later. And when several files are selected in the attachment list and the user confirms removal, only one of them is taken out, so the user has to repeat the removal for each file. Attached files should be released as soon as the send attempt ends, whether it succeeds or fails. Confirming removal should take out every selected file.

The send handler builds a MailMessage and an SmtpClient as plain locals and never disposes either one. For each entry in lst_AttachedFiles it creates an Attachment from the path, and that opens the file right away. On success the handler hides lbl_sending, shows the confirmation box and closes the form. On any exception it drops into the bare catch. On neither path is anything released. The attachment streams keep their file handles until the garbage collector finalises them, and that is why users find their files locked. The client also never ends its session with the server in an orderly way.

The fix is to put both objects in using blocks and keep the whole body inside them. Disposing a MailMessage disposes its attachment collection, so every opened file is closed, and disposing the SmtpClient closes its connection. I keep the try/catch outside the using blocks. When Send, the sender address or an attachment path throws, the objects are disposed as the exception leaves the blocks, before the catch shows its fallback address. So even the failure case lets go of the files. One other option is to dispose each Attachment by hand in a finally block. That copies what MailMessage already does and is easy to get wrong when an exception comes partway through the loop. The body of the handler stays exactly as it is: the recipient, subject, port 587 with EnableSsl, the credentials and the zip media type on every attachment are all unchanged. The only difference is that it now sits inside the using scope. Calling this.Close() inside the scope is fine, because disposal still runs when control leaves it.

The removal handler calls RemoveAt(SelectedIndex), and that is only the first selected index. When more than one entry is selected, the rest stay in the list. I want to remove every selected entry. Looping forward over SelectedIndices while removing does not work, because each removal shifts the positions after it and changes the collection being looped over. Copying the indices and removing from the highest down would work. But a while loop that keeps removing SelectedIndices[0] until none are left is shorter and never holds a stale index, because the list updates its selection after each removal.

A side effect is that when nothing is selected the loop does nothing, where RemoveAt(-1) would throw. The check that disables the list and the Remove button when the count reaches zero still runs after the loop, so it covers removing everything at once too. The confirmation text still names only SelectedItem, the first selection, so with several files selected the prompt is less exact than what it now does. I leave that text as it is here.

Multi-removal only matters if lst_AttachedFiles lets the user select more than one item. Its SelectionMode is probably set in the designer, and I still need to check it. If it is One, the new loop behaves like the old single removal whenever an item is selected.

For tests: attach a file, force Send to fail (for example with an invalid sender address or no network), then check that the file can be opened for exclusive write or deleted straight away. Do the same after a successful send. For the list, select two or three entries, confirm removal, and check that all of them are gone and the others are kept in order. Check that removing the last entries disables the list and the Remove button. Check that a single selection still removes just that one entry.